In this label control, which has a display area and a button to its right, the input column can grow wider than the control itself when the display width or screen scaling increases. The right-hand button then sits outside the control and can't be clicked. When the width is not set by character count, the column should stay within the space after the label, so the button stays visible and usable.

The control takes its input column width from the base InputWidth. Outside the case where the width is derived from text length, that value can end up larger than the space left after the label. This probably comes from the configured display width, or from DPI scaling at high magnification. The display plus m_Button then runs past this.Width, and the button falls outside the visible area. I'll override InputWidth in this class. When AutoTextSize is on and MaxTextLength is positive, I keep the base value, because the character count deliberately drives the width there. Otherwise I return Width minus LabelWidth. That value is floored at m_Button.Width so a very narrow control never yields a column too small to hold the button.

I still need to check how the base class lays out with InputWidth, and whether any subclass or caller relies on the wider value. A test should pin three things. At high scaling, the button's right edge stays within the control. The text-length mode keeps its old width. A tiny control still reserves the button's width.